The aim angle that AimControl publishes, and that every gun reads to orient its bullets, is called AngleCool. The name says nothing about what the value is. Give it a descriptive name everywhere it is used, so the weapon code and tests read clearly.

AimControl computes the angle from the gun holder to the mouse with Atan2 and exposes it in the public float AngleCool. The value is in degrees, 0 points right, and it increases counter-clockwise. In this Pistol class, the fire branch subtracts shootFixRotation (90) from that field to get the bullet's Z rotation. The doc comment on shootFixRotation also names the field. The Uzi, Shotgun and GunScript classes read it the same way, the Shotgun and GunScript spread comments mention it, and the player tests assert on it. I'm renaming it to AimAngle, which states what the value is.

This is a pure rename. The firing math, the ammo decrement and the -90 fix all stay as they are. I'll update the field, every reference and every comment in one go so nothing still points at the old name. A Unity serialized public field loses its stored value on rename. That probably doesn't matter here, because Update overwrites it every frame, but any scene or prefab that relies on a serialized value still needs a look. The existing tests only need the new name and should pass unchanged, since behaviour doesn't change.